In the crystal-placement code of the level modules, the throwaway loop counters have meaningless names like hfh (and msdf in the room-trimming loop). That makes the lane-selection logic harder to read. Rename them to conventional counters across the level modules without changing behavior.

Right now, when a crystal is more than 0.2 s after the last one, the code draws a lane with randGen.Next(0, lines.Length) ten times in a loop counted by hfh. It keeps only the last draw. It then repeats that ten-draw loop until the new index is within one of lastLineIndex. The counter is never read, so its name adds nothing, and an odd token like hfh makes a reader wonder whether it matters. Renaming it to j avoids shadowing an outer i that probably exists around this block.

The same pattern appears in the sibling level modules. The msdf counter in the loop that drops the last four rooms there becomes i, so those files change together. I'm deliberately not touching the logic. That includes the redundant repeated draws and the while loop, which assumes lines is non-empty. This stays a pure rename, so the number of random draws and the placement of crystals under a fixed seed must come out identical. That is what a test should pin down.